Enemy attacks need to drop a squad of marines around a target point, but the squad sequence has no way to produce its units, so an attack can't actually spawn anything. Enumerating it should yield up to the configured squad size of enemy marines. Each marine stands on a walkable cell near the target, closest cells first, so no one is placed inside a wall. If there are fewer walkable spots than the squad size, it should yield fewer marines and stop.

The squad sequence class already stores world, pos, a counter pc and the current unit, and its constructor sets them. It has nothing that produces values, though, so it does not yet work as a generated sequence of DomainTypes.IUnit. I need GenerateNext, Close, CheckClose, LastGenerated and GetFreshEnumerator. I also need a using alias for Telnobex.Game.DomainTypes, so the unit and team types resolve cleanly next to the geometry DomainTypes that is already imported statically.

I treat pc as the number of marines handed out so far. The placement grid is the 11x11 set of index pairs from AllPairs over two Initialize(11, ...) sequences. I filter it with TraversableCell for this world and pos. Then I sort it by squared distance from the centre index (5,5). OrderBy is stable, so equal distances keep their AllPairs order and the result is deterministic. The grid offset minus 5, turned into a Vec and scaled by 20, gives each marine's position. I rebuild the cell list on every step instead of storing it. The class state is just world, pos, pc and current, and with a squad this small the repeated filter costs little.

There are a few edge cases. The bound is Math.Min(squadSize, cells.Count), so a cramped spot yields fewer marines and no cells yields none. The centre cell has distance zero, so if pos itself is walkable the first marine stands exactly on it. Close sets pc to squadSize, which also ends the sequence when cells.Count is smaller. GetFreshEnumerator starts again at pc 0 with no current unit, so the sequence can be enumerated more than once. A test should check that every yielded unit is an enemy Marine.Shell on a traversable position, that at most squadSize come out, and that the order runs nearest first.